Code written against the SYSATIX client's collection API probably does not compile against our persistence collection. That code calls zipped retrieve and save, RetrieveByZip and SaveByZip, and a table deserialize that takes no type argument. None of these exist here. In process they should behave exactly like the ordinary retrieve, save and deserialize, so the ported client code runs unchanged.

Today PersistenceCollection<T> offers Retrieve(conditions), Save(), which delegates to SaveAll over the entity's table list, and static Deserialize overloads. The DataSet form, Deserialize<TItem>(DataSet), forwards to PersistenceCollection<TItem>.Deserialize(dataSet). For a DataTable, the one following "The entities of the rows of a table." appears to need an explicit item type. The client code now being brought into the entity classes, such as the SYSATIX members on OGCompany, WHSlots and WHWarehouse, probably expects a zipped remote path and a DataTable overload typed by the collection itself. In process there is no remote hop, so the zipped methods should simply forward to Retrieve and Save rather than add any compression or transport layer.

The new Deserialize(DataTable) calls Deserialize<T>(table) with an explicit type argument. That must bind to the generic overload and not to itself, so I need to confirm it does not recurse. SaveByZip must return Save's bool unchanged. Tests should pin down three things. RetrieveByZip with given conditions loads the same rows as Retrieve. SaveByZip reports the same result as Save. Deserialize(table) on a closed collection type yields the same entities as the generic form, including for an empty table.